A shape with a Vertical or Horizontal gradient sometimes renders as plain fill instead of the gradient. This happens when one end of the gradient falls exactly on the coordinate origin, which is easy to hit with a shape centred on the label. The gradient should draw wherever the shape sits, including centred on the origin. Other gradient styles should still draw no gradient, as they do today. A regression test should cover a centred rectangle with a horizontal gradient.

Today the gradient block only builds the LinearGradientBrush when innerRect is not empty and neither StartPoint nor EndPoint is empty. The comment there admits the flaw: PointF.IsEmpty is true only at (0,0). The empty check is really meant to catch the styles other than Vertical and Horizontal, which leave both points unset. But it also throws away a real gradient whose start or end lands on the origin. For a shape centred on the origin, I expect a computed point to be exactly (0,0) quite easily, probably the midpoint that the centred, mirrored blend works from.

I could test the gradient style by name instead. I prefer checking StartPoint != EndPoint. It still skips the other styles, since both of their points are empty and so equal. It also refuses a zero-length span, which is no usable gradient direction and which the brush constructor probably rejects anyway. Any real Vertical or Horizontal span over a non-empty rect has distinct ends. The comment needs rewording to match the new condition.

For the test, I add a thin white-to-Fuchsia horizontal gradient rectangle spanning -half to half across and 0.1 high, centred on the origin, next to the existing ellipse. I set it inactive, probably so no selection decoration covers the pixels I sample. It covers the old ellipse sample point at (half·0.7, 0), so I move that probe to y = 0.12, outside the rectangle. Then I sample the rectangle at (half·0.8, 0) and require both red and blue to exceed green by more than 40. Under the current check that pixel would come out plain white.